GetItemIndexRect computes the right cell, but only because its local row and column names are deliberately swapped and then swapped back in the call. That is confusing and easy to "fix" into a bug. The names should match what they hold, with unchanged layout behaviour.

Items fill column by column, so for an index the column is itemIndex / itemRows and the row is itemIndex % itemRows. Today the method stores the division in indexRow and the remainder in indexColumn. It then passes them as GetItemRect(indexColumn, indexRow), so GetItemRect still gets the remainder first and the quotient second, which is the (row, column) order. The comment admits the double swap. The result is correct, but anyone reading it, or touching either line alone, is likely to break it.

I will name the quotient indexColumn and the remainder indexRow. The call becomes GetItemRect(indexRow, indexColumn), so the argument values stay exactly as they are. The DrawnItemCount guard and the Rectangle.Empty fallback are unchanged. I will cut the comment back to the column-by-column example, because the swap note would no longer be true. Nothing else has to change. A test should pin down that, with itemRows 2, index 5 maps to the rectangle for row 1, column 2, and that an index at or past DrawnItemCount still returns Rectangle.Empty.